The test harness that opens a form modally and runs a test step against it has a problem with forms that finish loading after they are shown, for example the article editor, which fills itself from a background worker. Today the step runs right after Shown, so the test has to busy-wait on the form from inside the step. It only gets a chance by forcing a synchronization context onto the UI thread, and it carries diagnostic probes. I want tests to be able to say "wait until this form is ready, then run the step," with a clear failure if it never becomes ready.

Right now, Abrir hooks Shown and BeginInvokes the step. Inside the step, the article tests call Entorno.Esperar to poll the editor's `_on` field while the BackgroundWorker finishes. Blocking the UI thread like that only works if the worker's completion can still get back to that thread. That explains the work item in EnHiloUI that calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext, and the leftover probe writing to /tmp. Waiting from inside the step fights the message loop the form needs in order to finish loading.

I'd rather not block at all. I'll add an overload of Abrir that takes a readiness predicate, `listo`, and keep the old signature delegating to it with null. When `listo` is given, a WinForms Timer on the form's own loop ticks every 100 ms after Shown. Once `listo` holds, it disposes itself and runs the same `correr` action: run the step, record the first failure, close the form if it's still visible. Because nothing blocks, worker completions are pumped by ShowDialog's loop. That should let me drop the explicit SetSynchronizationContext call, though that needs confirming across the other tests. If the form isn't ready within 60 seconds, the timer disposes, records a TimeoutException naming the form type, and closes the form. That way the test fails instead of hanging in ShowDialog.

Callers need updating. The article editor helper passes `Entorno.Campo<bool>(f, "_on")` as the predicate and drops the Esperar call and the probe file. Tests should show that the editor saves after loading asynchronously, and that a never-ready form produces the timeout failure rather than a hang. Forms without `listo` should behave exactly as before.